There are two bugs in the add/edit favourite screen on desktop. Back, and the back step after saving, land on the phone favourites screen and not the tablet list reached from the Favourites tab. The screen is also reused between visits. After editing a favourite, tapping "+" opens that contact's details, and saving then overwrites it. "+" should always start an empty new favourite, and back should return to the list the user came from.

In AddFavoriteViewModel, GoBack always navigates MasterDetailView to "FavoritesScreen". The tab bar's Favourites tab on desktop probably shows FavoritesScreenTablet, so going back swaps in the wrong view. I'll pick the target by platform: "FavoritesScreen" when OperatingSystem.IsAndroid or IsIOS is true, and "FavoritesScreenTablet" otherwise. That's simpler than passing a return target through navigation parameters, because only two screens exist. Another view's NavigateBack hard-codes the same "FavoritesScreen" and needs the same fix.

The second bug comes from OnNavigatedTo. It only sets the form fields when it receives a "Contact" or the picker's "PickedName"/"PickedNumber". With neither, _contact and the fields keep whatever the previous visit left, because the view instance is kept. IsEditMode then turns true, and the title and save treat the form as an edit of the old favourite. I'll add an else branch that clears _contact, DisplayName, SipAddress, IsBlfEnabled and Avatar. Resetting on navigation away could break the picker round trip, so I'd rather not do it there. Tests should cover two things. First, navigating with a Contact, then with empty parameters, then saving a new number must leave the first contact's detail unchanged and create a new favourite. Second, a headless shell test should click the Favourites tab, press "+", go back, and end on FavoritesScreenTablet.